The scene builder has no "Game" scene yet, so choosing a level on the select-level screen leads nowhere. The level-confirm page has no working enter or close buttons, and there is no play field to enter. The builder should be able to build the Game scene so a player can pick a level, confirm it and actually play, or back out of the confirm page.

Right now the builder creates a "Main Camera" inline, tags it MainCamera, and then switches on the scene name for Logo, Login, SelectLevel and the rest. Nothing is kept of the camera, and no case exists for "Game". The Game scene needs the camera itself, because the game's main-camera controller has to be attached to it and pointed at it. So I'll hold the camera in a local and pass it to a new GameScene case. That is simpler than searching for it by tag afterwards. I'll also set the camera's local position to (0, 4, 0) for every scene. That sits it above the origin, near the middle of the play field, whose walls reach up to y = 12.5 and whose bottom is below the paddle at y = -6. The other scenes still need a look to confirm the raised camera doesn't upset their layout.

On the select-level side, the confirm page (ui_CS.LJ_Level_Sure_Page_GO) needs two buttons. BTN_Level_Sure_Enter gets the enter-game-scene event, and BTN_Level_Sure_Close gets the page-close event, with its close target set to that same page. A test should build SelectLevel and then Game, and check three things: the camera carries the MainCamera tag, the Game scene's main-camera controller targets that camera, and the close button's target array holds the confirm page.